The level detail screen reports four button presses to analytics: showing units and skills, opening the handbook, closing it, and going back to level select. It still refers to the event types in the game's own valriren namespace. Those event types now belong to the shared ZenneRex data analytics event model, so the screen no longer lines up with what the analytics library gives back. These four presses should keep being recorded under the same categories through the shared event model, so the level-screen numbers stay the same after the move.

In UI_LevelDetailAnimation there are four handlers that report a button press: the one that shows mUnitSkillView, the one that opens mTechView and resets m_PanelHandbook, BacktoUnitSKillView, and BacktoLevelView. Each one asks ZenneRex.DataAnalytics.EventModel.AnalyticsEvent.Get for a ButtonClick event. It casts the result to valriren.ButtonClickEvent and, when the result is not null, calls Collect with a category: ShowUnitAndSkill, ShowHandBook, HideHandBook or ShowLevelSelect. The factory call is already fully qualified into the shared library, but the type being asked for and the cast both still point at valriren.

The shared event model now defines AnalyticsEventType, AnalyticsEventLevel, the abstract AnalyticsEvent and ButtonClickEvent inside ZenneRex.DataAnalytics.EventModel. Get builds a ButtonClickEvent from that namespace. Any references to the valriren versions either fail to compile, if those types are gone, or cast an EventModel.ButtonClickEvent to an unrelated type, which always gives null. In the second case every press would be dropped without any error. ButtonClickEvent.Category in the library has all four category names this screen needs, so the calls keep the same categories once the types match.

I plan to write the names without qualification: ButtonClickEvent, AnalyticsEventType and ButtonClickEvent.Category. I could spell out ZenneRex.DataAnalytics.EventModel in every spot to match the Get call, but that makes each line much longer, and other callers of these events will probably move to the short form too. For the short names to resolve, the file needs a using directive for ZenneRex.DataAnalytics.EventModel. I still need to check whether the file already has one or whether I have to add it at the top. I also need to make sure no ButtonClickEvent stays behind in valriren. If both exist, an unqualified name could be ambiguous or could resolve to the wrong type. The long Get call can stay as it is, since it already points to the right type.

The null check stays, and it matters. Get returns null when the context's EventLevel excludes Normal, the level ButtonClickEvent uses, so with analytics at None or Important these handlers must skip collection quietly. Nothing else in the handlers changes. The localScale reset, the view toggles, mCurrentView updates and m_SkillUnitSelect.Clear all keep working whether or not analytics is on. Other screens that report button clicks, such as pause, move-to-base and skip dialog, probably need the same update, and I should search the project for every remaining valriren.ButtonClickEvent and valriren.AnalyticsEventType.

For testing, with the event level at Verbose or Normal, each of the four actions should add exactly one record to the data cache. Its Event should be "ButtonClick" and its Category should match the action. With the level set above Normal, or None, the actions should still switch views and write no record. A compile check alone would not catch the silent null-cast case, so the test has to confirm the record actually shows up.